Timestamp and time checks in the T12-to-Snow time handling compare literal text against patterns, but they read the literal in its original form, quotes included, so valid TIMESTAMP and TIME literals can fail to match. The references to the timestamp literal kind also need to point at the AnsiSql AST kind consistently. Well-formed literals should be recognised so conversions keep working.

Right now the operand switch hands `timestamp.GetLiteral(LiteralFormat.Original)` and `time.GetLiteral(LiteralFormat.Original)` to the `TimestampLiteral` and `TimeLiteral` regexes. The original format probably keeps the surrounding quotes, so unless those patterns expect quotes, a correct literal such as a TIMESTAMP '…' value will not match and the node is wrongly treated as unqualified. Switching to `LiteralFormat.Unquoted` gives the patterns the bare text. I need to check that neither regex is anchored on quote characters; if one is, it has to change together with this. The other paths stay as they are: the TIMESTAMP cast with no time zone clause, the TIME cast whose operand is a timestamp literal, verified hour-text calls, and `SqlNlString` canonical timestamp text.

The two pattern matches on `Literal.Kind` use a bare `LiteralKind.Timestamp`. Other files in this area are moving to the fully qualified `Miberia.AnsiSql.AST.LiteralKind` and dropping the `AnsiSql` alias, so a bare name is probably ambiguous or pointing at a different enum. Qualifying it in place is the least intrusive fix, so I won't add another alias. Tests should cover quoted timestamp and time literals that now match, malformed ones that still fail, and a CAST to TIME over a timestamp literal.